When the designer is started by its host, it opens minimized. In that case the toolbar toggle buttons for the tool windows (Tables, DataSets, Relations, Connections, Database Tables) can come up in the wrong pressed state, so they no longer match whether each window is shown. The buttons should reflect the stored visibility settings from the start, however the form is opened.

During startup the code reads each tool window's visibility flag from the registry: ShowTables, ShowDataSets, ShowRelations, ShowConnections and ShowDBTables. It hides a window only when its flag is false. The pushed state of these toolbar buttons is probably kept in step by VisibleChanged handlers on the tool windows. A form started minimized, as the host does it, may never raise VisibleChanged for them, so the buttons keep whatever state they had. Only schemaGraphButton is set directly here, from the ShowGraph flag.

The fix is to set tablesButton, dataSetsButton, relationsButton, connectionsButton and databaseTablesButton to each flag as it is read, the same way the schema graph button already is. This is more robust than forcing extra visibility events. It also covers the flag-true case, where no ShowToolWindow call happens at all. The verification window always starts hidden, and it is left alone. If the VisibleChanged handlers do fire later, they should set the same value, so nothing conflicts. A test should start the form the way the host does (IsRemoting set, WindowState minimized, Show) and check that each button's Pushed state matches its stored flag.